The comment inside the matched-reply branch says the timeout is restarted so that each unmatched line extends the wait, yet that branch stops the timer. Readers are misled about how reply matching and the timeout interact. The comments should describe what each block actually does.

In the matching loop, when bFound is set the code calls StopTimer() and records m_sDescription from ps. The comment sitting above that call talks about restarting the timeout, about each unmatched line extending the wait by another nTimer period, and about nTimer being 0 meaning no timeout is armed. None of that describes this branch. It describes the block after the loop, which runs when !bFound and m_lsRegEx.Count > 0 and reports "Restarting timer". The comment is most likely just attached to the wrong block.

This is a comment-only fix, with no behavioural change. I move the restart explanation so it sits just above the !bFound block, and I give the match branch a short note that a matching reply stops the timeout. I'll leave the nTimer-of-0 wording as it is, though it's worth confirming against the timer-start code. A test could check that a matching line stops the timer and that an unmatched line with patterns pending restarts it, but nothing about behaviour changes here.